The title screen's drawing code is harder to read than it should be. Local names are vague or misspelled: two different font locals are both called displayFont although they hold different fonts, and the measured size of "AND/OR" is stored in a typo-like name. The fade-in alpha also casts the elapsed fade time to an integer before dividing, which is redundant, drops fractional milliseconds and makes readers doubt how the division behaves. Please tidy this so the names say what they hold and the fade alpha follows the elapsed time directly, with the screen looking the same.

Two drawing routines are involved. DrawTitle lays out "BIGGER", "AND/OR", "BETTER" and the "By Jordan Vale" credit using fonts[4], fonts[3] and fonts[2]. The fonts[2] local is named displayFont, and the measured size of "AND/OR" sits in aabSze. Draw then clears to Snow and, depending on fadeState, fades the background and title in, shows "Press A, please.", or lists the menu bottom-up with the selected item in SteelBlue. It also declares a displayFont, but that one holds fonts[3]. So one name means two different fonts in neighbouring methods, and aabSze reads like a slip of the keyboard.

The fade alpha is computed as (int)fadeIn / FADE_TIME in three places: the background tint and the title colour while fadeState is 0, and the prompt colour while fadeState is 1. The comment already explains that the division happens in floating point because FADE_TIME is a float, so the cast does not prevent integer division. All it does is chop fadeIn down to whole milliseconds first. fadeIn is probably a float accumulated from frame times, so the cast throws away the fractional part on every frame. The effect on screen is small, but it makes the fade step rather than track elapsed time, and it suggests to a reader that something about integer division matters here when it does not.

I will drop the cast and divide fadeIn by FADE_TIME directly, updating the comment to match while keeping its worked example that 1500 ms gives 0.5. I could instead keep the cast and expand the comment, but that would keep a truncation nobody wants. I could also pull the alpha into a shared helper, but three short expressions in one method do not need that. Before I finish, I still need to confirm fadeIn's declared type. If it is a float, the division stays float and feeds the Color(Color, float) constructor unchanged. If it turns out to be a double, dropping the cast would leave a double where a float is expected, and I would have to adjust for that.

For the names, the fonts[2] local in DrawTitle becomes smallFont, since it only draws the credit line. The fonts[3] local in Draw becomes menuFont, because it measures and draws both the "Press A, please." prompt and every menu entry. aabSze becomes andOrSize, which matches the biggerSize and betterSize next to it. These are local renames only, so every use inside each method has to follow and nothing outside the two methods is affected. titleFont and smallTitleFont already say what they are and stay as they are.

Edge cases mostly concern the fade bounds. At fadeIn of zero the alpha is 0 either way. Near FADE_TIME the uncast value can reach fractionally closer to 1 than the truncated one, which is what we want. Whatever code advances fadeIn and moves on from fadeState 0 decides whether the alpha can go past 1, and removing the cast does not change that, though it is worth a glance. The layout arithmetic, including the 11-pixel and 50-pixel offsets and the menu's bottom-up placement, keeps the same numbers and only reads through the renamed locals.

A test should pin down that the fade alpha equals fadeIn / FADE_TIME with no truncation. For example, a fadeIn with a fractional part should give the exact quotient rather than one computed from the whole-millisecond value, and 1500 ms should still give 0.5. Beyond that, a visual check should confirm that the title block, the credit, the prompt and the menu draw in the same positions and fonts as before, since the renames must not change any output.